Calls such as `Math.Abs`, `Math.Sqrt`, `Math.Atan2`, `Math.Min` and `Math.Max` are written unqualified throughout the Cyvovo.Beldalio and Cyvovo.Novapoint code. The bare `Math` name can resolve to something other than the .NET math class, or become ambiguous, once a project-local name `Math` is visible in these namespaces. Every one of these call sites needs to reach the framework math routines without doubt, so the code keeps compiling and computing exactly as it does today. That includes the alignment geometry, the vertical segments, the grid scrolling and the tolerance checks.

In this file, the horizontal and vertical alignment builders call `Math` several times. The arc-centre helper uses `Math.Sqrt` for the chord length and again for the offset from the chord midpoint. `HorizontalArcSegment`, the transition segment and both vertical arc methods pass `Math.Abs(radius)`, because the turn direction travels separately in `isCCW`, `isStartCCW`/`isEndCCW` or `isConvex`. `VerticalCircleSegment` takes its start grade from `Math.Atan2(endElevation - startElevation, length)`. All of these rely on the simple name `Math` being looked up through the enclosing namespaces and finally the `using System` import.

That lookup is the weak point. C# searches the enclosing namespaces, `Cyvovo.Beldalio.Core.PresentAs`, then `Cyvovo.Beldalio.Core`, `Cyvovo.Beldalio` and `Cyvovo`, before it considers using directives. A namespace or type named `Math` at any of those levels would win over `System.Math`. So would one reached through a using directive in some files. The result would be a compile error, or a call to the wrong member. The same pattern shows up in the Novapoint files: the quantity engine's `IsEqual`, the network FSM nearest-node searches, the segment editor's min/max range merging, the colour rejection test and the KML station loop. This is probably about a local `Math` name the projects now need. Which exact name causes the clash still needs a look before I settle on scope.

The fix I'm choosing is to write `System.Math` at every call site. Two other options are reasonable. A per-file alias, `using Math = System.Math;`, keeps the call sites short. But it hides the intent, and it would itself conflict if a file also needs the local `Math`. `global::System.Math` is the most robust form, but it is noisier. It is only needed if some enclosing namespace defines a nested `System`, and I should check that none does. If none does, `System.Math` resolves correctly and reads naturally. Qualifying each call also keeps the edit mechanical and easy to review across many files.

Behaviour must not change at all, and the main edge case is overload selection. `System.Math.Abs` on the `int` colour-channel differences in the segment editor still picks the `int` overload. `Math.Min(MaxCapacity, s.Length)` in the string builder still picks the `int` overload. The `double` uses in the alignment code keep their `double` overloads. The semantics stay the same throughout. That covers NaN from `Sqrt` when the radius is smaller than half the chord, `Atan2` on a zero-length segment, and the strict `<` tolerances in `IsEqual` and the zip-timestamp check. I will not touch any of that logic, only the qualifier.

Beyond this file, every unqualified `Math.` reference in the affected namespaces has to be found, including the files not yet visited. A single missed call would keep the build broken once the conflicting name appears. It might also silently bind elsewhere if the other `Math` happens to have a member with a matching signature. A project-wide search for `Math.` that is not preceded by `System.` is the way to be thorough. Comments and strings mentioning Math can be ignored.

For tests, the build itself is the main guard: everything should compile with the local `Math` name visible. Beyond that, a few value checks are worth pinning down. The arc centre computed from two points and a radius should be correct. `VerticalCircleSegment` should give a start grade of about 0.02 rad for a rise of 2 over 100. Negative radii should be stored as their absolute value. `IsEqual` should treat a difference of exactly delta as not equal.